The play-room scripts misspell "calculate" as "caculate" all through their identifiers. In the drag-rotate behaviour, the helper object used to work out rotation angles is stored in a field whose name carries the typo. The ball activity has the same typo in its own helper-object field and in several of its calculation methods. The names are hard to search for and look sloppy, and each new line that uses them spreads the error further. The identifiers should be spelled correctly. Runtime behaviour, including the names of objects created in the scene, must stay exactly as it is.

In the drag-rotate component, a private field, gameObjectToCaculateRotate, holds a helper GameObject. Setup creates it and parents it under rotateTarget's parent. StartDrag resets its parent, rotation and position to match rotateTarget. OnDragStart uses its transform's InverseTransformPoint to get dragStartPosInLocal, and the drag handler uses it to get dragEndPosInLocal. At the end of each drag step the start position is recomputed from it. The only problem is the spelling of the name. The logic itself is fine.

I am renaming the field to gameObjectToCalculateRotate and updating every place it is read or assigned. The rename has to be complete: a field missed in any method would simply not compile. The string passed to new GameObject, "GameObjectToCaculateRotate", is different. It is the name of the runtime scene object and is not an identifier. Something may look the object up with GameObject.Find or rely on it in the hierarchy, and that still needs a look. So I am leaving that string as it is, to keep behaviour identical. The comment "Get gameobject to caculate rotate" also keeps its typo for now. A comment does not affect the build, and I want this pass to cover identifiers only.

The ball activity gets the same treatment. Its field becomes gameObjectToCalculateMovingTarget, which also fixes the lowercase "o" in "gameobject". Its methods become CalculateTotoMovingTarget, CalculateTargetDirection and CalculateAngleOnXZInWorldSpace. Its created object is still named "GameobjectToCaculateMovingTarget". Any caller of those methods outside that class would also need updating. They look like members used inside the class, but I should search the project for the old names to be sure. The drag-rotate field is private, so nothing else can reference it by name.

Nothing here is serialized. The renamed field is private and has no SerializeField attribute, so no scene or prefab data loses its value. A test can confirm that behaviour is unchanged. After StartDrag, the helper object's parent, position and rotation should match rotateTarget. Dragging should produce the same local rotation of rotateTarget as before. The helper object should still appear in the hierarchy under the same name. A clean compile with no remaining references to the old identifiers is the main check.